Several test classes each carry their own copy of the same setup and lookup code. There is the SMTP sink stored as the program's mail server with admin@example.com as recipient, and there is a count of the rows in a data file's Data table. The copies drift apart and clutter the tests. Each test should say in one line what it needs, and the shared setup should live in one place.

In ServiceTests, the scheduling test builds an SmtpSink and then writes it into the settings by hand. It reads the SMTP data, updates it to 127.0.0.1 with the sink's port, and enters admin@example.com as the To address. ServicesTests repeats that block word for word. ServiceTests also has a private Datenzeilen that opens a Mono.Data.Sqlite connection and counts Data rows, and MainWindowTests has its own Anzahl doing the same with CInt. I am moving both helpers into the TestData module, next to Fresh. Tests already call Fresh, and it already owns the data folder.

In this file the using block becomes `sink = Mailserver()`, so the sink is still disposed at the end. The local Datenzeilen and the Mono.Data.Sqlite import go away, because calls in the file now resolve to the module's function. Mailserver has to create the sink before it writes the port, and it must run after Fresh so the settings land in the new data files. The test itself should keep asserting exactly what it did: one reading per sensor per interval, and one mail for a latched alarm.